The display symbol buffer in the general feed record is sized from the symbol length, while copying into it uses the display symbol length. It only works while the two constants happen to match. It should be sized from its own length so the copy always fits.

Right now `m_btDisplaySymbol` is allocated as `INFOFEED_GENERAL_FEED_SYMBOL_LEN + 1`. Its comment explains this by saying the symbol length equals the display symbol length used when copying, so a 26-byte copy fits exactly. That holds only while the two constants share a value. If the display symbol length ever grows past the symbol length, copying into this array would run past its end and throw. If it shrinks, the buffer carries slack that hides the mismatch. The sibling fields, such as `m_btLongDescription` and `m_btShortSymbol`, are each sized by their own constant. The display symbol is the odd one out.

I will size the array with `INFOFEED_GENERAL_FEED_DISPLAY_SYMBOL_LEN + 1` and reword the comment so it no longer depends on the two lengths matching. I still need to check that the copy site really uses the display symbol length and the same +1 convention. I also need to check that nothing else reads this array assuming the symbol length. A test should confirm the array length equals the display symbol length plus one, and that a maximum-length display symbol copies in without error.